Boolean and nullable fields do not round-trip through the node helpers. Writing a bool stores "1" or "0", as an xsd:boolean field in a form expects. Reading that field back as a bool fails, so a value the library just wrote cannot be read. Passing a nullable bool or nullable DateTime to SetValue does not get the bool or date formatting that the plain types get. I want bools to read from any valid xsd:boolean text, and nullable bools and dates to be written the same way as the plain types.

Today TryGetValue works out a parse type and then finds its static TryParse through reflection. For bool that means bool.TryParse. It accepts "true" and "false" but not "1" or "0". SetValue, however, writes bools as "1" or "0", so reading back a value we just wrote fails. In SetValue, the bool and DateTime branches compare t against the non-nullable types only. A bool? or DateTime? therefore skips the "1"/"0" and sortable "s" formatting and probably falls through to a more generic path.

I will add a bool case before the reflective TryParse lookup, not try to bend that lookup to fit. The lexical space of xsd:boolean is exactly 1, 0, true and false, all lower case. I trim the node's text, treat "1" and "true" as true, and report success only for those four forms. Anything else, such as "yes", returns false, and the result stays false. Upper-case "True" is rejected on purpose, because it is not a valid xsd:boolean. Whether a bool? request reaches this branch depends on how parseType is derived from T, which probably unwraps Nullable; that still needs a check. In SetValue I widen the two type tests to include bool? and DateTime?. The casts then unbox the value. How a null nullable is handled before this point also needs a look.

Tests should pin down the following. "false" reads back as false. "yes" fails. A bool written with SetValue reads back as true. SetValue on bool? stores "1". A DateTime? is written in the "s" format and reads back as the same DateTime?.